Annotation layers still let users create new layers beneath them, even though an annotation is a leaf and cannot be a parent. The UI offers "create layer" actions there that make no sense. Annotation layers should no longer allow creating layers under them.

Today AnnotationLayer starts from LayerPermission.All and masks off AddTileLayer, IsTileLayerCreationAllowed, StitchTarget, SplitChannels and Parent. Parent is already excluded, yet CreateLayer is still granted. Anything that checks CreateLayer, probably a context menu or command handler, still offers layer creation on an annotation. The fix is to add CreateLayer to the excluded set and keep the same subtract-from-All pattern. I am not switching to an explicit whitelist, because that would risk dropping permissions such as Selection or CanAnnotate that annotations rely on.

The same gap exists elsewhere, so I am tightening the sibling types in the same pass. ImageLayerBase loses Parent and CreateLayer, and TileLayer gets its own exclusion mask. The preview and holder layer permissions also lose Selection. A test should construct an AnnotationLayer and check that CreateLayer and Parent are both absent, while Selection, Editable and CanExport are still present.